The MSD and ERAM record decoding routines use local names that are hard to read: the record timestamp lives in a variable called erarTime, and the vehicle-type field is decoded through ratatype and rataTypeString, which read like typos. Anyone maintaining the parsers has to stop and work out what these hold. I want these locals to have clear, descriptive names that say what the value is: the record's Unix time, the vehicle type code, and its human-readable name. Behaviour and list box output must stay exactly as they are; this is a readability cleanup only.

Two routines in this class decode a received message. One reads an MSD byte array and the other reads an ERR byte array. Each one builds a 32-bit little-endian value from bytes 1 to 4, adds that many seconds to 1970-01-01, converts the result to local time and writes it to ERAMRecListBox as "ERAM Record Time (Local)". The MSD routine also pulls the vehicle type out of bits 3 to 7 of byte 8 and pre-increments it so that a field value of 0 falls on case 1 (M1). It then picks a category string from a switch and writes it out as "VehicleType".

Nothing here is functionally wrong. The problem is the names. In both routines the timestamp local is called erarTime, and it is unclear what that abbreviation is meant to stand for. The vehicle-type code is ratatype and its label is rataTypeString, which look like misspellings. A reader has to reverse-engineer each one from how it is used. The existing comment already calls the field the vehicle type, so the code and the comment disagree.

I'll rename erarTime to recordTime in both routines, since it is the time stamped on the record and it feeds the "Record Time" line. I'll rename ratatype to vehicleType and rataTypeString to vehicleTypeName. While I'm in there, I'll merge the separate `byte ratatype = 0;` declaration with the assignment that follows it. The zero initializer is overwritten straight away, so declaring and assigning in one statement removes a dead line without changing behaviour.

I'm deliberately not doing more. The timestamp code is repeated across the two routines and could become a shared helper. The switch could become a lookup table. Either would be a structural change with its own risk, and this task is only about naming. The pre-increment in the switch stays exactly as it is, because the comment documents the mapping and the case numbers depend on it. The cast to byte also stays, as do the 0x1F mask and all the category strings, including the odd-looking "Heavy Freight machine" label, since changing any of those would change visible output. I'll keep D_t and the other names outside this area untouched as well.

The edge cases don't move. The masked value is at most 31, so after the increment it is at most 32 and still fits in a byte. Values above 13 still land on "unknown". The timestamp arithmetic is the same expression under a new name, so any sign or overflow behaviour it has today is unchanged. All of these are locals, so nothing outside the two methods refers to them. I'll confirm that by searching the project for the old names, which should turn up no other uses, and by building to catch any reference I missed.

A test, if one exists around these parsers, should pin the output strings. A known MSD buffer should produce the same "ERAM Record Time (Local)" line and the same "VehicleType" line as before. That should include byte 8 with the type bits at 0 giving M1, bits at 12 giving L7e, and a value of 13 or more giving "unknown". The equivalent ERR buffer should give an identical record-time line.